The cash drawer status check contains an if/else on the printer's offline status where both branches do exactly the same thing. This is dead logic that misleads readers into thinking online and offline are handled differently. The check should be simplified so the code says plainly what it does, with behaviour unchanged.

Right now, when `Port.GetPort` returns a port for `LocalSettings.CashDrawer.PortName`, the code calls `BeginCheckedBlock` and stores the result in `statusLive`. It then branches on `statusLive.Offline`. Both branches call `Port.ReleasePort(printerPort)` and set `CashDrawerConnected = 0`, so the status value changes nothing. I drop the local variable and the branch but keep the `BeginCheckedBlock` call. It talks to the device and may throw or have side effects, so removing it could change behaviour. Release and the zero assignment then run unconditionally.

I don't try to guess what the offline case should do, for example set a different `CashDrawerConnected` value. That would be a behaviour change, and what the values mean still needs a look elsewhere. The path where `printerPort` is null stays as it is. A test should confirm that a successful port acquisition still releases the port and leaves `CashDrawerConnected` at 0, whether the device reports offline or not.